The thermostat device class works, but it is hard to read and maintain. The field that says whether the hub reports in Celsius is called `hubScale`, which says nothing about what true means. The method that sets a range's limits is called `SetScale`, which reads almost like the separate `setScale` that changes the scale. Locals carry generic names such as jObject2, flag and result2, and the hold and read delays are written as bare numbers even though named constants exist. I want clear, meaningful names throughout, with no change in behaviour.

The class reads the hub's "scales" section and sets `hubScale` to true only when the value is exactly "Celsius". It then converts temperatures with `scale2hub` and `hub2String`, and builds range limits in `SetScale`. All of this works. The trouble is that almost nothing is named for what it holds. `hubScale` is a bool, but the name does not say which scale true means. The parameter of `scale2hub` is called `fahrenheit`, yet it holds whatever unit the hub reports, which can be Celsius. In `SetScale` the values are `result` and `result2`, and the step is `num`. The data-read method reuses `jObject2` for every setpoint section. It also uses `jObject3` for the input temperatures, and `flag` and `flag2` for two unrelated conditions.

The method name is a second source of confusion. A comment in the read path says the ranges are rebuilt "only after setScale changes the scale". That is probably a different member that really switches units. `SetScale` differs from it only in letter case and only sets min, max, step and, when the value falls outside them, the value, so the two are easy to mix up. I will call it `setLimits`, and the field `hubCelsius`, so that a true value plainly means the hub counts in Celsius. The comment next to that assignment can then shrink to the one rule it still needs: only the exact text "Celsius" counts.

I am renaming only, not restructuring. Nothing else in the code asks for a rewrite: the conversion formulas, the 0.0001 snapping and the 21 or 70 fallback are all correct and already documented. Changing any of them would turn a safe cleanup into a change in behaviour. In `setSupports` the six sections become heatSection, coolSection, slabSection, setpointSection, modeSection and fanSection. The read path gets `section`, `inputs`, `slabSet` and `floorFirst`, which match the comments already next to them. The mode list is built through two nested `Func` wrappers, one forwarding to the other. I can replace both with a single lambda passed to `Select`. The result is the same sequence of values, in the same order.

The literals 45.0 and 5.0 duplicate `cHoldSeconds` and `cReadSeconds`, so I will use the constants. Both constants are ints. `AddSeconds` takes a double, so 45 converts implicitly and the expiry stays the same. I still need to check that the second argument of the `SOLNOTECTimer` constructor accepts an int the same way. It is probably a double, given the 5.0 that is there now. If its type were something else, the overload chosen or the meaning could shift.

All of these names are private or local. The XML doc comments that mention `hubScale` have to be updated so they do not point at a name that no longer exists. I should also search the project for any other use of `SetScale` or `hubScale`, for example through reflection or `nameof`. The console messages use `nameof`, so their text will now read setLimits where it read SetScale. Anything that parses that log output would see the difference.

Tests should pin down that behaviour is unchanged. `hub2String` should give "21.0" for 21 on a Celsius hub and "70" for 70.4 on a Fahrenheit hub. `scale2hub` should round 21.3 to 21.5 and 71.5 to 72. Limits should snap inward, with 4.5 C staying at 4.5. A "scales" value other than exactly "Celsius" should be treated as Fahrenheit. A send should hold its pending value for 45 seconds, and the read timer should fire after 5 seconds. When the hub lists no modes, the mode list should still be OFF and HEAT.